The app does not build: a page view model uses menu values and namespaces that no longer resolve, including the fallback that runs when a profile fails to load. It should compile again and still return the user to the friends list after that failure.

When `CheckResponse` rejects the profile response, the view model calls `NavigateFromMenu` with `(int)MenuPopupView.MenuItemEnum.Friends`, which no longer compiles. The same applies to the `Models.Services` and `Resources.Fonts` usings, which the file does not seem to need. Elsewhere, menu navigation is moving to `Models.ListViewItems.MenuPageType`: the chat manager's ticket flow now passes `MenuPageType.MyTickets` instead of `App.Navigation.MyTickets`. I'll use that enum here too, so the int handed to `NavigateFromMenu` comes from one source.

There is no `Friends` member to map to. The closest entry is probably `Favorites`, which I take to be the friends list the comment describes; that mapping still needs checking against the menu. I'll fully qualify the enum at this single call rather than add a using, which keeps the imports short. A test should force a failed profile response and check that `NavigateFromMenu` receives `(int)MenuPageType.Favorites` and that the method returns without going further.